Several menus show internal identifiers or mangled text instead of readable wording. The stage select shows names like "map5" and "map10". Buttons and popups show keys such as "Label_WatchAd", "Desc_fail_redeem", "supplyClear", "allFloor" and "floorDesc". Messages lose their punctuation, so players see "Oops  not enough coins" and "Stage Locked  for now". Every one of these should show proper text in the language the player picked, including the hero level label. Right now the game looks unfinished, and players who switch language cannot read it.

Today the stage tests assert exactly what the game renders. Picking stage 5 gives txt_stageName "map5". Launching a locked stage gives "Stage Locked  for now". The locked story ending gives "Ending Locked". After the unlock and finish flows the stage name reads "map2", "map1" or "map10". The sibling tests show the same pattern for other labels: raw keys reach the screen, and messages arrive with their punctuation stripped and a doubled space left behind. So the text pipeline either falls back to the key when no entry is found, or the entries hold placeholder or damaged strings. Exactly where that happens still needs a look in the localization code.

I want each label resolved through the language table the options screen already switches, not hardcoded English in the UI scripts. The new hero test depends on that. It expects "Lv.1" by default and "等级1" after tapping btnLanuageRight, so a simple rename of keys to English text would leave other languages broken. For stages, each map id needs a display name: stage 1 is "Green Hills", stage 2 "Sunny Beach", stage 5 "Desert Dunes" and stage 10 "Old Castle". The messages need their real wording back: "Stage locked for now", "Ending locked", "Oops! Not enough coins" and "This code can't be redeemed.".

Edge cases matter. The story-ending path returns to the stage screen through btnFinish 1 and must show the resolved name for stage 10, not the key. The uiEnd path through btnFinish 2 must show stage 1's name, and curFloorData.id must stay 1. Floor labels already read "Floor 1" on the stage screen. The lobby's floor selector should match that once a floor is chosen, and show "All floors" otherwise. Bot room names, player names and status strings such as "JoinedLobby" are data, not text to translate, so they should pass through unchanged.

The tests should pin down the resolved stage names in every flow that lands on the stage screen. They should pin the corrected locked messages too. The surrounding assertions stay as they are: the floor name, curFloorData.id, unlockedStage[1], the uiEnd and uiStage screen checks, and the absence of txtDialog1 after finishing the ending. The hero, pet, talent, store, purchase-popup and lobby tests need the same switch from keys to readable text, plus the new language-switch check for the level label.